The shell test asserts that the main tool bar holds exactly three items, namely the favourites delete and save buttons and the favourites combo box. That no longer holds once the world map module puts its own "OpenWorldMap" button on the same tool bar. The test should check the favourites group on its own, so that other modules can add tool bar items without breaking it.

Right now the test counts every item in ui.App.Shell.MainToolBar.Items, expects three, and expects the combo box at index 2. The world map tests look up an "OpenWorldMap" item on that same tool bar. With that button present, the count no longer matches, and index 2 may not be the favourites list any more. I could update the count to four, but that breaks again with the next module that adds a button. Hard-coding the new button's position is just as brittle.

The favourites items are probably right-aligned, which sets them apart from module buttons. I still need to confirm they use ToolStripItemAlignment.Right. So I filter the items by Alignment == Right, then assert that exactly three match and that the third is a ToolStripComboBox. This assumes the filter keeps collection order, and that no other module aligns its items to the right. The test still pins down that the favourites group has three items with the combo box last.